The edge-weight code in Crimestat.DistanceAnalysis names local doubles and parameters with an "n" prefix. The rectangular-rail correction uses nHorz and nVert for distances, and every Dispose override takes a bool called just "n". Elsewhere the codebase uses d for doubles and b for booleans, so these names mislead readers into thinking the values are integers and hide what the Dispose flag means. The names should follow the Hungarian convention consistently, with no change in behaviour or in the numbers returned.

ComputeEdgeWeight in the rectangular case declares two doubles, nHorz and nVert. It fills them by passing their addresses to m_pActualRail.FindClosestRails, which is why the method is unsafe. It then branches on them. A negative value returns 2.3834. If the search radius exceeds both, it calls CalcKBoth when the radius squared is greater than the sum of their squares, and otherwise returns the arccos-based ratio. If only one is exceeded, it calls CalcKSimple. Otherwise it returns 1. The values are plain distances, and the "n" prefix suggests counts, which sits oddly next to dSearchRadius.

I am renaming them to dHorz and dVert rather than something longer. They mirror the horizontal and vertical rail distances, and the short form keeps the long arccos expression readable. The rename has to cover every use, including the address-of arguments. One missed spot is a compile error, not a silent change, so the compiler catches mistakes. Comparisons stay strict exactly as they are, and I am not touching the 3.14159265 literals or the control flow.

Dispose(bool n) becomes Dispose(bool bDisposing). It has to change together with the base virtual declarations and the sibling circular-rail override so the names stay consistent. C# does not require parameter names to match across overrides, but a named-argument call would bind to the declared name, so the whole hierarchy is renamed. The circular class gets the same treatment: dRailDist, dRadius and dCenterDist. No test needs to change. Existing edge-weight results should stay identical, and a regression run comparing outputs before and after is enough.